The e-mail sending form trims every stored mail setting, SMTP password included. A password with leading or trailing spaces gets changed before it reaches the server, and authentication fails. The password should be sent exactly as saved. Other settings should keep being trimmed.

Today the sending form has its own private `Ustawienie` helper. It reads `ConfigurationModule.GetValue`, maps a missing element or a null value to "", and trims the result. That helper is used for everything, including `mail.SMTPPassword`, so a password ending in a space gets cut. The settings form `UstawieniaEmailForm` already has a nearly identical helper that does not trim, but it only checks for a null element and not for a null `Value`.

Rather than keep two copies, I'm making the settings form's helper internal and giving it the null-`Value` guard. The sender's `Ustawienie` becomes a thin wrapper that trims it. The password then goes straight through the untrimmed helper, with a comment so nobody "fixes" it later. The login check and the other fields keep their trimming. A test should pin down that a password with surrounding spaces reaches `SMTPPassword` unchanged, that the login is still trimmed, and that a missing or null setting yields "".